The test that books a monthly obligation three times and then deletes it does not reach the context functions the way a user does. It calls "Dauerschuldverhältnis &buchen ..." and "Dauerschuldverhältnis &löschen" by passing the obligation object straight in, with a report category. A user right-clicks the obligation's row in the Buchhaltung > Dauerschuldverhältnisse window. The test should work through that row, for both booking and deletion, so it exercises the real path through the UI. It should also leave no window open behind it for later tests.

Right now the test calls BookingSteps.ClickContextFunction with an object array holding the obligation and ContextFunctionCategory.Report. That invokes the context function on a bare object, with no window and no selected row. It proves the function works, but not that the obligations' window offers it on a right-click. The neighbouring tests are moving to the row-based style. ObligationSteps gains Row, which opens the management window, waits for the obligation's item, selects it and returns the list. It also gains Tag. CreateFrom now goes through the journal's grid. This test should follow the same pattern instead of keeping the object-based call.

I fetch the row once, after the first forecast check. I reuse it for both the booking and the deletion, since the obligation stays in the list until it is deleted. That means BookingSteps.ClickContextFunction has to accept a control, as ContextMenu.Click now does. That overload probably needs a look, or adding if it is missing. The doc comment should say the booking happens from the obligation's row in the window. After deletion I close the row's form. This keeps the open FormManagement from lingering and confusing the next test's WaitForForm. It is the same cleanup the template test gets.

The edge case is timing. The deletion is asynchronous, so I close the form only after Ui.WaitUntil sees obligation.IsDeleted. The test must still pin down several things: the four forecast circles, and the journal reaching four entries. It must also check the three links and the single remaining April circle. Finally, after deletion, the forecast must be empty. The FormPersist answerer with the end date of 31 March 2026 stays as it is.